TCollection and its neighbours refer to their own contracts by meaningless one-to-three-letter names. The persistent-object interface it implements is called `z`, the item class reference is `TCollectionItem.hs`, and the virtual constructor on that reference is `anv`. Anyone writing a collection, passing an item class to the TCollection constructor, or reading `Add` and `GetNamePath` has to guess what these are. I want these types and members to carry descriptive names throughout the classes unit, with behaviour unchanged, so the public surface reads clearly and is usable from user code.

Today TCollection declares itself as `MarshalByRefObject, IDesignCollection, IDisposable, z`. It implements `z.GetOwner`, `z.AssignTo` and `z.DefineProperties` explicitly, each forwarding to its own method. The item class is stored in `FItemClass` as a `TCollectionItem.hs`. `Add` creates a new item with `FItemClass.anv(this)` and then runs `Added(ref result)`. In `GetNamePath` the owner is resolved through `GetClassHelper(..., typeof(TPersistentHelper)) as z`. None of these names says what the thing is. `z` is the interface for the assignment, owner, name-path and streaming hooks. `hs` is the class reference for TCollectionItem. `anv` is its virtual constructor taking the owning collection.

The cause is just naming. Nothing in the logic is wrong, but the names leak into public signatures. These include the `ItemClass` property, the `TCollection(ItemClass)` constructor and the metaclass `Create` in `MetaTCollection`. So a user who wants a collection of their own items must write `TCollectionItem.hs` in their code.

I'm choosing `IPersistentNamed` for the interface, `ItemFactory` for the nested class reference, and `Create` for its virtual constructor. `Create` matches the Delphi convention that the rest of this code already follows, for example `MetaTCollection.Create` and `TPersistentHelper.Create`. I'm renaming in place rather than adding well-named aliases beside the old names. C# offers no clean way to alias an interface for explicit implementations, and keeping both would leave two spellings of one contract in every class that implements it. I'm also leaving the surrounding machinery as it is: the `TAliasType` attributes, `GetClassHelper`, and the explicit interface forwarding pattern. Only the identifiers change.

The rename reaches beyond this file. TCollectionItem has to declare the nested `ItemFactory`, with its static `Instance`, its constructor setting `FInstanceTypeHandle`, and `Create(TCollection)`. It also has to implement `IPersistentNamed`. TPersistentHelper is the class helper tied to MarshalByRefObject and the interface, and it must name `IPersistentNamed` in its base list, its `TClassHelper` attribute and its `PersistentOf` cast. TDataModule implements the same interface plus another cryptic one, `n`. That one gets renamed to `IComponentHost` in the same pass, along with its explicit `SetName`, `GetChildOwner` and `GetChildParent` members and the `as n` cast when iterating owned components. Every `typeof(TCollectionItem.hs)` inside the `TAliasType` attributes has to follow too, including the `[return:]` one on the `ItemClass` getter. Otherwise the alias metadata would point at a type that no longer exists. Probably more descendants of TCollection and TCollectionItem, and more implementers of the interface, exist elsewhere in the project, and I still need to search for them.

One edge case is the explicit interface implementations. If I miss one, the compiler rejects it, so the build itself catches gaps. A subtler risk is a descendant item class that overrides the old `anv` on its own factory. After the rename that override would no longer match any base virtual method, and the compiler would reject it. Any such override needs renaming alongside this change, and I have to check for them.

A test should pin down that `Add` on a collection built with a custom factory returns an item of the custom type. That item should be in the collection and have passed through `Added`. The test should also check that `GetNamePath` still combines the owner path and the property name when both are non-empty, and falls back to the class name otherwise. Finally, calling `GetOwner`, `AssignTo` and `DefineProperties` through the interface should reach the collection's own methods, just as they did before the rename.